When a script asks the app to create a record, the create page opens, but its result may not reliably reach the waiting call. Each request should get back its own success flag and new record id when its create page closes, and the page should open like other detail pages.

Today clf builds an ObjectSplitPageViewModel in create mode by hand. It pulls the DetailPVM view controller out of it and pushes that with LUNavigation onto the current top view model. The create callback it hands over, JSAPICreateCallBack, is not tied to the local tcs where the call is made. The comment says some handler elsewhere sets the result, so whether this request's task ever completes depends on code outside this method. I will make the callback a local function that completes this request's tcs. It uses TrySetResult, so a second call from the page does nothing and does not throw.

For opening the page, I will call ViewUtil.PushDetailPageForObject in create mode with the type, the default values and the callback. That replaces the hand-built split page and the manual push. Create pages opened from script then go through the same helper as other detail pages, which probably matters now that the detail view model and its SFLayoutMode handling are being reworked. Because the push no longer reads the top of LUNavigation, I still need to check where the helper puts the page. A test should show that creating a record returns true and the new id, that cancelling returns false, and that two requests in a row each get their own result.